The command that prints every checked company should enforce the trial print limit in the same place as the other print commands do. It should not rely on the list view's print method to do it. The list view method should only print. The tests should go through the command, the way a user does, rather than calling the list view directly.

Today `CompanyListView.PrintAllCheckedCompany` does two jobs. It does the trial print accounting through the `PropertyService` and it does the printing. The command only casts its `Owner` to `CompanyListView` and calls that method. The test comment says the other print commands count in the command before they print. So this one is the odd case. Anything else that calls the list view method also inherits the limit without meaning to. I am moving the accounting into the command's `Run`, which keeps the same message and still returns true when it refuses to print. `PrintAllCheckedCompany` then just builds and prints the lines, so the list view no longer needs the `Core.Services` using. The command already reads the checked items through its `dataview` cast, so it has what it needs.

The test has to follow. It drives the checked-company print through the command (probably `commands[4]`, whose owner must be the list, or the cast throws) instead of casting `view.List`. That drops its `ListView` using. It should pin down two cases. When the checked items do not fit, a message appears and the stored counter does not move. When one item fits, the counter is updated before printing, so it stays updated even if a machine without a printer throws `InvalidPrinterException`.